Printed drawing sheets and report pages do not match what the viewer shows when running on Mono: the lines land in the right place, but the text is placed and sized wrongly against them, so labels, dimensions and table cells come out misaligned on paper. Printing should give the same page the screen gives, fitted and centred on the paper. Also, printing should always go through the print document as set up. The current behaviour of quietly writing a PNG page picture to the temp folder when no printer is installed should be dropped.

Today cGrPrinterDrawing.Print checks PrinterSettings.IsValid. If it is true, it calls myPrintDoc.Print. If not, it calls PrintToImage, which draws the page into an 850 by 1100 bitmap, or 1100 by 850 when the sheet is wider than tall, at 100 dpi. It saves that as PrintedPageN.png in cApp.TempPath and records the path in LastImageFile. In the PrintPage handler, after undoing the hard margins when OriginAtMargins is off, DrawPage draws straight onto e.Graphics over e.PageBounds. DrawPage fits the sheet to the paper, sets myCurrWin and CurrentPaperCordForOneInch = 100 / tScale, and hands the graphics to myModel.Draw2D.

The misalignment comes from drawing straight onto the printer graphics. Under Mono those graphics place and size text in points whatever the page unit is, while lines follow the page unit. Text and geometry therefore end up in different coordinate systems. The screen viewer does not show this because it draws into a bitmap.

I could compensate inside the text drawing by rescaling fonts and positions when the target is a printer, or switch the page unit. Either would spread printer-specific corrections through shared drawing code and depend on exactly how Mono misbehaves. My plan is to draw the way the viewer does: render the page into a bitmap and put the bitmap on the paper. In PrintPage I make a bitmap of e.PageBounds.Width * 2 by e.PageBounds.Height * 2, which is two pixels per printer unit, so about 200 dpi. I clear it to white, call DrawPage with a rectangle covering the whole bitmap, then DrawImage it onto e.PageBounds. DrawPage's own fitting and centring work unchanged, because they only look at the rectangle they are given. CurrentPaperCordForOneInch stays at 100 / tScale, so text, arrows and line weights come out sized as they are on screen. Only the comment explaining it needs rewording. The hard-margin translation still applies to the final DrawImage, and HasMorePages stays False after it.

The picture-file fallback goes away with this. Since the page is now always rendered to a bitmap, keeping a separate letter-size path would just be a second, inconsistent layout. So Print always calls myPrintDoc.Print. With no valid printer, that probably throws and ends up as NotOK through the existing catch. Removing LastImageFile, myImageCount and myLastImageFile means any caller that read LastImageFile, probably a menu or report command that showed or reported the file, needs a look.

Edge cases: a large paper size gives a large bitmap. Letter at two pixels per hundredth of an inch is 1700 by 2200, which is acceptable. Landscape is handled by PageBounds itself rather than by guessing from the sheet's shape. The bitmap keeps its default resolution, but DrawImage to a destination rectangle scales it to fit, so the resolution does not matter.

A test should print through a PreviewPrintController, or otherwise capture the page, for a small model with a line and text. It should check that Print returns OK and that ink appears where the sheet is centred. It should also pin down that text drawn at a point lands at the same place, relative to a line through that point, as it does in the screen viewer's picture.